The shared base class for game tests wraps Program.Look() in a protected static Look() helper. That wrapper adds nothing, and it leaves two spellings for the same screen query: some test code calls Look(), other test code calls Program.Look(). I want a single name for reading the screen dump, used the same way in the base class and in every test class that derives from it. This matters because tests are being extended to check more through the screen text, such as sprites, textures and buttons.

Right now TestGame defines a protected static Look() that only returns Program.Look(). Every helper in the base class goes through it. Screen() builds the failure text from it inside a try/catch. Sees() and SeesNo() check for text with it. WaitFor() polls it, and Until() uses it to spot "newEnemyScreen" and dismiss the intro. Derived tests use Look() directly as well, for example the level-over loop in LevelOverTests that waits for "levelOverPanel". The wrapper hides where the screen text really comes from, and it gives test authors two names for one thing.

I'll drop the wrapper and call Program.Look() directly everywhere. The other choice would be to keep Look() and steer everyone toward it. But Program is already the entry point tests use for other queries like FindActive, so calling it directly keeps one source of truth and nothing in the base class has to be kept in step with it. Behaviour stays the same. Screen() still catches an exception from the look and prints its message in place of the screen. Until() still checks p_done before it dismisses an intro.

Once Look() is gone, any derived test still calling it will stop compiling. So LevelOverTests has to switch to Program.Look(), and I need to search the other test files for bare Look() calls. The right check is that the whole test project builds and the existing tests still pass. Tests that now assert on sprite names and background textures through Sees() will use the same path and show that the dump carries what they need.